Order tests on 012's broadcast link to the feed cover only an MCX future. Nothing checks that F&O, NSE currency and BSE currency futures, once sold and then bought back at market, get trade confirmations in the Confirmations pane. Those confirmations should appear in each segment's own layout and show the lot traded and the fill price. We want tests for all three segments next to the MCX one, so that a wrong quantity, a wrong price format or a wrong exchange label in these messages is caught.

Today McxOrdersAreConfirmedAndTraded sets up the whole link itself. It takes a free loopback port from a throwaway TcpListener and starts BrokerFeed.Program on that port and the next two, against the broker's data folder. It then sets the login client code, switches TCPWraper to the BroadCast connection, calls StartProcessing and MakeConnection, and waits inside its Try for IsServerConnected. In its Finally it sends the disconnect message. That works while only one test needs the feed. With several more it would start a new feed and call StartProcessing again every time, and I don't want to depend on either of those being safe to repeat within one test process.

So I will move the setup into a shared ConnectFeed helper that remembers the port in a shared field. The feed process and TCPWraper.StartProcessing run only the first time. The client code, the connection mode and MakeConnection, plus the wait for IsServerConnected, run on every call. Each test still disconnects in its Finally, so the next one needs a fresh connection but not a fresh feed. I could instead have set up the feed once in a class fixture. But the other order tests share this class's state, and a lazy helper keeps the cost off tests that never touch the feed. The MCX test then shrinks to a single ConnectFeed call, and the connection assertion moves into the helper.

While I'm in the MCX test I'll change the trade book filter to ScripCode='4001'. The ScripCode column in g_DSTradesEquity is probably typed as a string, and a quoted literal is the comparison that clearly matches it. The unquoted form relies on DataTable's conversion rules.

The new test is a Theory with three cases: NSE derivative 35001, NSE currency 1001 and BSE currency 2001. For each, it takes the lot from GetLotSize and places a market sell and then a market buy through OrderFOOdinWin. The hard part is timing. If both orders go in at once, I can't tell which trade row belongs to which order. So before each submit I record the row count of BrokerServer.Program.Data.Trades and wait until it grows. I take the new row at that index, then wait for a Confirmations line that contains "Trade ID: " followed by its ExchangeTradeID. Only after that do I place the next order. When the loop ends, the row and the line belong to the buy. Tying the message to the server's own trade id stops the check from matching some other trade's message that is still in g_arrConQueue.

The assertion needs the segment-specific layout. Currency rates are formatted with four decimals and the others with two, each with a thousands separator. The exchange suffix is " BSE" for B and " NSE" otherwise. The text I expect is " to BUY ", then the scrip name from the trade row, then the lot, then "(0/lot)", then "at Rs" and the formatted rate. Taking ScripName and Rate from the server's row, rather than hard-coding them, keeps the test independent of the feed's price for each contract. The failure messages dump the shown dialogs or the confirmation queue together with Errors(), so a failure says why.

Elsewhere, the client-side tests get a similar ConnectFeed that takes the data folder, for 011's commodity order. Their helper is separate from this one. It still needs checking that running both sets in one process doesn't start two feeds on clashing ports.